The chat test that types 45 lines and expects only the newest 40 to remain is flaky. The sends race one another, so the server's order can differ from the order typed, and the test then waits on or checks the wrong line. It should judge "newest" by the server's order, so it passes reliably.

Right now ChatKeepsTheNewestFortyLines types m0 through m44 into TownDialogAlt/InputBox. It waits until the last entry in chat.History has the message "m44", then asserts the count is 40 and that the first entry is "m5". That assumes the server stores lines in the order they were typed. The sends race, though, so "m44" may not be the last line the server records. The wait can then hang, or the assertions can see a different first message. The one ordering the test can trust is the server-assigned "id" in each entry's Data.

So I'll wait until some entry has id 45, the server's 45th line, whatever text it carries. Then I collect the ids, sort them, and compare against 6 through 45, which pins down both the count of 40 and which lines survived. I won't compare message text, because that text is exactly what the race scrambles. I'm assuming ids start at 1 and come back as long, which probably needs a check against the server. Separately, StartOn will call End() first, so a previous failed test can't leave a stale session behind.